The splash loading setup in `createLoading` declares two local floats, set to zero, only to pass them as the panel's position. This pointless indirection makes the method harder to read. The panel position should be written directly. Nothing visible should change: the panel stays at the origin with its depth of -200.

Right now `createLoading` finds the `NGUICamera` object and declares `x` and `y` as 0. Nothing reassigns them before they go into `new Vector3(x,y,-200)` for `NGUIComponentFactory.createPanel`. They are only temporaries for constants. The same kind of one-shot temporaries shows up elsewhere in the project: the `obj`/`root` pair for the gold box panel, the `bullets` list in `getBulletsOnTable`, and the `tmpWeapon` casts in `DropItem`. I'm folding those away in the same sweep, so this one should match.

I'll inline the literals as `new Vector3(0,0,-200)`. I could keep named locals as documentation, but these names say nothing beyond "x" and "y", so they add no meaning. Behaviour is identical: same parent, same name, same position, same flag. The sprite, progress bar and `UISlider` lookup stay untouched. No new test is needed beyond checking that the loading panel still appears centred at z -200 on the splash screen.